The audio preference checks in PlayerController read each stored value into a throwaway local named tmp before comparing it. The same pattern sits in the menu's toggle code. I want the checks written directly so the mute rule reads plainly and matches the menu, with unchanged behaviour.

Right now, for both the "music" and "sound" keys, the code first checks PlayerPrefs.HasKey. It then reads PlayerPrefs.GetInt into a local tmp, and sets the volume of music or audio to 0 when tmp is greater than 1. Otherwise it takes the other branch, which the comment calls full volume. The local is used once and adds nothing, and having two tmp variables in sibling blocks makes the code noisier than the rule it carries out. I'm inlining the GetInt call into the comparison instead of pulling the rule into a shared helper. The helper would mean new surface area for two tiny checks, and I want the code to stay visibly parallel to LevelClick, where I'm making the same cleanup on the toggles.

The behaviour must stay exactly the same. With no key, nothing changes. A stored value above 1 mutes, and any other stored value, including 0, 1 or a negative number, gives full volume. The comparison stays strictly greater than 1. A test should set each key to 1 and 2 and check the volumes. It should also check that a missing key leaves the volume as it is.